Card fees on invoice-generated receivables come out 100 times too small. Cartao.Tarifa already holds the rate as a fraction, such as 0.025, but the fee is still treated as a percentage. Boleto document sequences also only advance when PreencherBolNumDocNFe is on, so installment numbering can drift from the real installment position. Fees should be correct, and the sequence should count every installment.

Right now the card receivable computes TarifaCartao as Tarifa × vPag / 100, formats it with N2, and parses it back with Convert.ToDecimal. Tarifa is stored as a fraction, so dividing by 100 again turns 0.025 on 200.00 into 0.05 instead of 5.00. I'm dropping the /100 and keeping the N2 round-trip. Both sides of that round-trip use the current culture, so the value still parses back and stays rounded to two places. The comment above it needs to say "fraction" and use the example 0.025 × 200.00 = 5.00. The same formula appears in the NFC-e and quick-sale paths, so I'm fixing it there too. Leaving one path with the old division would produce inconsistent fees.

The second issue is cNFSeP. It is post-incremented inside the string.Format call, and that call runs only when Config.PreencherBolNumDocNFe is true. I'm moving the increment out of the if so it runs for every installment. The text the setting controls stays the same, so with the flag on, invoice 456 still gets "456/1", "456/2". The sibling counters (iNotaPromissoria, PrefixoTitAPagar, numDoc_Chq, doc) have the same pattern and get the same fix. A test should check that a 2.5% rate on 200.00 gives a 5.00 fee, and that a multi-installment invoice with the flag on produces consecutive sequence numbers.